The resize grips on the demotivator panel dispose the Graphics object they are given when they paint. Anything drawn after a grip repaints, such as the rest of that paint pass, then fails. Grips should paint without damaging the caller's Graphics, and a test should cover this.

The grip control's paint method in Sellerix.XControl fills a white rectangle, outlines it in black, and then calls g.Dispose() on the Graphics it was handed. That Graphics belongs to the caller through PaintEventArgs, so disposing it breaks every later draw call that uses it. The fix is to drop the Dispose call and leave ownership with whoever created the Graphics. I also want to clean up the other paint code. The dashed-border control should dispose the Pen and HatchBrush it creates. The capture code should wrap its SolidBrush instances in using blocks. The picture loader should dispose the old Image once the new one replaces it. These are all objects the code itself creates, so freeing them there is correct.

The test needs to prove the Graphics still works after a grip paints. I'll draw onto a small bitmap and raise OnPaint on the NW grip with that bitmap's Graphics. Then I'll fill one pixel red with the same Graphics and check that pixel reads back red. With the old Dispose in place, that fill would throw.